Paying several charges at once on the account payment screen misbehaves. With more than one row selected, every charge is recorded right away, with no confirmation, and every one gets the same amount, taken from the value box, instead of its own value. Separately, the single-row confirmation can fail when the due date text is not exactly 19 characters long, for example under a different culture's date layout. When that happens the prompt may show the lot text in place of the date, or it may crash.

I want a multi-row payment to ask once before it records anything. The prompt should name the selected lots and due dates, and each charge should be recorded with its own amount. The due date should always be shown as dd/MM/yyyy.

Today pagar sets result to true, so the textoConfirmacao passed in by the click handler is ignored and the cancel branch never runs. In the loop over the grid, each selected row calls bdPagamento.efetuarPagamento with txtDataPagamento.Text and txtValorPago.Text. A batch of charges with different values is therefore recorded with one amount, which is only right for the charge whose value is in the box. The single-row path has its own weakness. It trims the due date with Remove(10, 9), which only works for a 19-character "dd/MM/yyyy HH:mm:ss" string. On failure it applies the same cut to the lot cell (column 1), which prints the wrong data, and a second failure escapes the handler.

For the prompt I can reuse UTIL.confirmarPagamentoConta, which already takes the dates, the text and the lot. In pagar I'll collect the selected rows that have a non-null ID in column 0. I'll join their lots from column 1 and their due dates from column 2 with ", ", and pass both strings with textoConfirmacao. That gives one question for the whole batch rather than one per row. When recording, I'll take each row's own value from Cells[3] instead of the text box. The date still comes from txtDataPagamento for every row.

For the date display I'll use Convert.ToDateTime(...).ToString("dd/MM/yyyy") instead of counting characters. It follows the cell's actual value and not the culture's string layout. If the cell is not a date, the catch shows its text as it is instead of reaching for the lot column. In pagar the conversion has no fallback, so a non-date due cell there would throw; the grid probably always holds dates, but that is worth keeping in mind. I'll also update the comment above the count > 1 branch so it no longer says multiple rows go through without confirmation.

The fee screen has the same pattern, a pagarMensalidades that is always confirmed and a Remove(10, 9) trim, so it gets the matching fix. The tests should pin down several things. Refusing the multi-row prompt pays nothing and shows "Ação cancelada pelo usuário". Accepting it records each row with its own column-3 amount. The prompt text lists the lots and the dd/MM/yyyy dates comma-separated, in grid order. The old multi-row test, which expected "100" for every selected charge and no prompt, needs renaming and new expectations.